In the flame's container search in garvetec_chu_039_MuTiao, the "not claimed" handling (clearing the parent name and dropping the candidate container) is written out separately in every branch. This should be stated once, with search behaviour unchanged, so later edits cannot leave branches disagreeing.

The loop that looks for the container holding the flame has three paths: the first container type, the `gmeJiQiPing` case, and a fallback else. The first two break out of the loop when the container claims the flame, after setting `iDianRanState` to 3 or setting `labObj.parentName` to `container.name`. If a branch does not claim the flame, it clears `labObj.parentName`, sets `container` to null, and the search moves on to the next object. The else branch always does this. So the same two statements appear three times.

Each claiming path leaves with `break`, and the clearing statements are the last thing in each branch. That means I can drop all three copies and run the clear once after the if/else chain, and only non-claiming paths will reach it. I'll keep one comment covering all cases. Before changing anything I still need to check that nothing between those branches and the loop end depends on `container` still being set. A test should cover three cases: a claiming container sets the parent and stops the search; a container that holds the flame in its band but does not claim it clears the parent and the search continues; and when no container is found, the flame still sees open air at 0.21.